In the replicate-numbering loop, the replicate that matches a data row is held in a one-letter local named `t`. This makes it harder to see that the variable is the first still-unnumbered replicate with the same result text. Give it a descriptive name, with no change in behaviour.

Right now the code looks up the first entry in `theReplicates.TheReplicates` whose `Result` equals the row's result text and whose `ID` is still "0". It reads that text from the "RLT" column if one exists, and from "RESULT" if not. When it finds a match, it sets the entry's `ID` from `REPNO`. The comment above explains that equal results get numbered in file order, but `t` gives no hint that it holds the matched, still-unnumbered replicate. I'm renaming it to `matchingReplicate` so the name says this.

This is only a rename inside one block. The lookup predicate, the null check and the assignment stay exactly as they are, and nothing else in the file refers to this local. Tests should keep passing as before. One worth having pins down the file-order numbering: two replicates with the same result text should get distinct `REPNO` values in order.